The particle emitters don't compile against the current particle attribute definitions. Their default write mask still names the `Aging` attribute, and they still pull in the `latest.Utils` namespace. Emitters need to build again and declare position, velocity and age as the attributes they write on every emit.

This emitter copies the structure count of the emit buffer into `counterbuffer`. It then builds an `attributeMask` from `Position`, `Velocity` and `Aging`, and adds `Color` only when `emitterContext.HasAttribute(ParticleAttribute.Color)` is true. The age attribute is called `Age` elsewhere; the behaviour modules already bind `ParticleAttribute.Age` for reading. So `Aging` probably no longer exists on the enum, and the `latest.Utils` import looks stale as well. I'll rename the flag to `Age` and drop the import rather than add an `Aging` alias. An alias would leave two names for one bit and keep the mismatch going.

The sibling emitters build the same mask, and some import the same namespace, so they need the same edit. I still need to check the remaining emitters for `Aging`. The colour branch is unchanged. A test should confirm that an emitter without colour writes exactly position, velocity and age, and that a coloured one adds the colour bit.